The ebayuser table in the database now has ten extra columns. Six are yes/no flags: buyer contact, seller contact, supplier contact, enterprise seller, motors dealer, and whether the user was updated from eBay. The others are a company name, a second name line, a tax identifier and a "store since" date. The data access layer cannot read or write any of them yet. We need to load, filter on and save these values as ordinary Ebayuser fields, with the same behaviour as the existing columns, so we can record and query what eBay reports about each user.

Today the field info provider registers Ebayuser fields only up to MarketPlaceCode. The persistence mapping declares 102 fields, with indices ending at 101. Anything built from the field info, such as field factories, entity field sets and the index-based GetValue/SetValue on the entity, has no slot for the new columns. Adding properties to EbayuserEntity alone would fail at runtime. Every layer keys on EbayuserFieldIndex, so the enum, the field info, the persistence mapping, the field factory and the entity properties all need to change together.

For the field info, I append ten AddElementFieldInfo calls after MarketPlaceCode, in the same order as the new enum members. Each uses the same false, false, false, true flag pattern as its neighbours. Boolean fields get length 1, like Amazon. Companyname and Name1 get 255, Taxidentifier gets 50, and StoreSince is a DateTime with 0. For the database side I follow the Amazon pattern rather than inventing a native boolean mapping. The flags map as Char(1) through BooleanStringConverter, with the stored type as String, so they match how the table already holds booleans. The element mapping count goes from 102 to 112, and the new field mappings take indices 102 through 111. The comment above that count says indices run 0 to 98. That already disagrees with the existing 101 and needs a look so it does not mislead the next person. I also need to check that the enum's member order and any total-count member line up with these positions. Everything matches by index, so a single slip would silently swap columns.

A test should pin down several things. The Ebayuser mapping should report 112 fields. Each new field name should resolve to its own column. A boolean flag should round-trip through the Char(1) converter in both directions. StoreSince should allow null, since the entity exposes it as a nullable DateTime. The declared maximum length of Taxidentifier should be 50.